Several entries in the ETGW menu fail to resolve because the ProgId strings in the menu no longer match the ProgIds the command classes register under. The main command, register, options and help entries should again find their commands and appear in the menu.

The ETGWMenu constructor adds items by ProgId string. The comment above the calls says each string must equal the ProgId a command class registers under. All entries use the VelriVan101 prefix, and the options entry points at ETFOptions, which does not follow the ETGW naming at all. The command classes probably register as VelriVan.ETGWCommand, VelriVan.ETGWRegister and VelriVan.ETGWHelp, and the settings command as VelriVan.ETGWSettings. Because the strings no longer match, those items cannot be found. The fix is to correct the strings, not rename the classes, since the classes' registration is what other code depends on.

ETGWSetup keeps the VelriVan101 prefix here. Its class's actual registration still needs a look. The settings entry remains conditional on AppState.IsActive being false when the menu is built. A test should build the menu both with and without IsActive set. It should check that every item resolves to a registered command class, and that the settings item appears only in the inactive case.